The headless Host can start a generated world, load a save, or run a tutorial, but it cannot start one of the scenarios by name. I want a `--scenario NAME` command-line option that starts the named scenario, with a clear error if no scenario has that name, so scenarios can be run and tested without the UI.

Main currently reads the parsed options and calls scene.LoadGame when `load` is present. Around that it handles the seed, size, days and other flags, and the usage string lists every option. Nothing here reaches scenarios. Staging a scenario is logic the scenario load screen owns: the module, world and difficulty parameters, and the composition. I would rather not copy that into Program. So I will put it behind a ScenarioUi.StartScenario(scene, id) helper that returns false when no definition has that id. Program then only branches on the result.

The scenario branch goes ahead of `load` as an if/else, so passing both flags makes the scenario win instead of staging twice. An unknown name prints "No scenario named '…'." to stderr and returns 2, the same code used for the other argument failures. The usage text gains `[--scenario NAME]`. The scenario definitions must already be loaded before the lookup. I still need to confirm that ScenarioUi.Build, which now calls LoadScenarios, runs before this point in Main. A test should check that an unknown name returns 2 and that a valid name starts the scene without loading a save.